Objects leaving the top or bottom of the frame do not reappear in the right place. They land outside the allowed band near the opposite edge and get wrapped again on the next update, so they flicker between edges. Vertical wrapping should work as cleanly as horizontal wrapping does.

In KStayInFrameBehavior the horizontal test keeps x between offset and width + offset, a span of exactly width, and wrapping adds or subtracts width, so it lines up. The vertical test keeps y between vertOffset and height - vertOffset, a span of height - 2 * vertOffset, but wrapping shifts y by height - vertOffset. Take an object a little above the top, at vertOffset - e. It moves to height - e. If vertOffset is larger than e, that is past the bottom limit, so the next update subtracts height - vertOffset and puts it back at vertOffset - e. The object ping-pongs forever. The fix is to shift y by the vertical span, height - 2 * vertOffset, in both directions. I also update the comment. The x branches stay as they are.

The comparisons are strict, so y exactly equal to vertOffset or to height - vertOffset is not wrapped, and that does not change. If height is not greater than 2 * vertOffset the span is zero or negative, which is a degenerate setup. I probably should at least keep that in mind. A test should put an object just past the top and check that it lands just inside the bottom. It should do the same for the bottom edge, and confirm that a second update leaves y alone.